In the game's per-frame update, the elapsed time is copied into a redundant local variable, `timeElapsed`. That copy sits next to the `_timeElapsed` field and is easy to mix up with it. Clean this up so every calculation in `Update` reads the same elapsed-time value, with behaviour left unchanged.

`Update` adds `Time.deltaTime` to `_timeElapsed` and then copies it into a local `timeElapsed`. That local feeds the progress ratio `tl` and the score passed to `GlobalObject.Instance.updateScore`. The remaining-time call to `UpdateRestTime` already reads `_timeElapsed` directly. So one frame uses two names for the same number, differing only by an underscore. Nothing reassigns the local between the copy and its uses, so its values always match. But a reader has to check that, and a future edit could easily touch one name and not the other.

I'll drop the local and read `_timeElapsed` everywhere, since the field is the real state and is already used that way. The `tl < 1.0f` comparison and the `1 - tl` progress value keep their meaning. Nothing else in the file needs to change for this. A test should confirm that within one frame, rest time, progress and score all come from the same elapsed value, both before and after `gameDuration` is reached.